The main window's code-behind is noisy and inconsistent. Some types are written with full namespace prefixes, such as the configuration services and the media colour converter and brush types. Other types from the same namespaces are used by their short names. One loop over the model combo box also spells out a type that its filter already guarantees. This makes the file harder to read and review. I want the file tidied so that names are written consistently and briefly, with no change to behaviour, colours or the way the configuration service is built.

The constructor of MainWindow builds its _configuration field from ClaudeConfigurationService, ConfigurationPaths.CreateDefault(), WindowsUserEnvironment and WindowsClaudePolicyStore. Each of these is written with the full ClaudeGatewayConfigurator.Services prefix. Further down, the connection indicator and the status panel create brushes with new SolidColorBrush((Color)...ConvertFromString(...)). Color and SolidColorBrush are already used by their short names there, yet the converter is written as System.Windows.Media.ColorConverter, and the FindResource casts use System.Windows.Media.Brush. So the file is clearly already relying on a media namespace import, and the long prefixes add length without adding meaning.

My plan is purely cosmetic. I will drop the prefixes so the service types, ColorConverter and Brush read the same way as Color and SolidColorBrush do. In SetSelectedModel, the loop iterates DefaultModelCombo.Items.OfType<ComboBoxItem>(). The explicit ComboBoxItem loop variable only repeats what OfType already yields, and the explicit type in a foreach also implies a cast, which here is redundant. Using var keeps the element type exactly ComboBoxItem, and the matching and fallback logic in that loop is untouched. I prefer this to adding aliases or a using static. Aliases would be another naming layer to remember, whereas short names match the style the rest of the file already follows.

What has to hold for this to compile is name resolution. Color is already written unqualified in the same expressions, so ColorConverter and Brush should resolve to the System.Windows.Media types through the same import. Still, I need to check whether any other imported namespace, for example one brought in by implicit usings or a Windows Forms or System.Drawing reference, also exposes a Brush or ColorConverter. That would make the short names ambiguous or silently bind to the wrong type. I also need to confirm that the file imports ClaudeGatewayConfigurator.Services, or that the window sits in a namespace from which those types resolve. If the import is missing, it has to be added in this same file, since nothing else changes.

No behaviour should move. The hex strings "#C77A32", "#C09A3E", "#EDF6F0", "#FBEEE9" and "#F0EEE9" stay as they are. So do the resource keys SuccessBrush, AccentBrush and MutedBrush, and the true/false/null branching for the status panel and the connection badge. The badge still only turns to the success brush when gatewayVerified is true. I am deliberately not touching the noted quirk that the target label reflects saved state rather than unsaved toggles; it is out of scope here.

A test can't observe a rename, so the real check is that the project builds with no new ambiguity errors or warnings. Beyond the build, a quick UI smoke check would confirm the expected colours and the default model selection. After loading, the connection dot, badge and status panel should still show the same colours for verified, failed and unknown states. SetSelectedModel should still pick the matching tag, ignoring case, and otherwise fall back to the first item.